In the plugin context-menu code, a local variable is named `plug_isloaded` even though it holds the plugin's whole info object, which is also queried for load protection. The name misleads readers of the enable/disable counting logic. Give it a name that matches what it holds, with no change in behavior.

Inside the loop over selected items, each `PluginInformation` is used to fetch live state through `PlugIn.GetPlugInInfo(plugin.Id)`. The result goes into `plug_isloaded`, which is then used twice: `IsLoaded` to bump `unloaded_count`, and `IsLoadProtected(out var load_protected)` to decide whether the row counts toward "Enable" or "Disable". The name reads like a boolean, so the `IsLoadProtected` call on it looks odd, as though a flag were being asked about protection.

I'll rename it to `plug_info`, which says plainly that it is the info object. Both uses are right next to each other in the loop, so the rename stays local to that spot. I should still search the rest of the loop body for any later reference to the old name. Nothing about the logic changes, so there is no new behavior to test. Existing tests on the menu counts, if there are any, should still pass untouched.